Catwalk dance buttons that the player never taps just disappear after their lifetime and send nothing. Because of that, a missed beat is never counted as a miss, so nothing can make the walking character fall. A tap only adds its score, and the score display and bar are not told the new total. Both are wanted. A missed button should report a score of 0 so the game can react to the miss. A tap should also report the updated total so the score text and bar stay current.

Right now `Init` calls `Destroy(gameObject, lifeTime)`, so the button is removed after its lifetime and the game never hears about it. A tap dispatches `sendScoreSignal` with `score` and destroys the object. Nothing stops a second tap from dispatching again before the destroy takes effect. To report a miss, I need my own callback when the lifetime runs out. So I use `Invoke("TimeOut", lifeTime)`. `TimeOut` dispatches 0 and then destroys the button. On a tap I set a `Clicked` flag, return early if it is already set, and cancel the pending `TimeOut` so a tapped button never reports 0 as well. After the score dispatch I also dispatch `TShowScoreChangeSignal` with `gameData.TShowScore`. This probably relies on the score listener having already updated the total by then, which I still need to check.

I make `OnPointerClick` virtual and expose `Clicked`. That lets the camera button subclass this class and add its flash instead of repeating the logic. It also lets the double button decide, when its own timeout fires, whether either half went untapped and send 0 once. A test should tap every button during the first stretch and check that no 0 was sent, that the score text equals the total and that the bar has filled. It should then leave the buttons alone and check that a 0 arrives and the show still reaches its finish.